The side menu only rebuilds its entries when the root page resolves it. If the user logs in or out, or switches language, while the menu page is already in place, opening the menu shows stale entries. The menu should be current every time it is opened.

Right now BaseMenuPage calls menu.GenerateMenu() and resets Menu.ItemsSource only from a BindingContextChanged handler. That event fires when the root page hands the menu its binding context, which probably happens once or rarely. Later changes to the current user or the language do not touch the binding context, so the list keeps whatever it built first. I want a second trigger: when the page turns visible. I'll listen to PropertyChanged for IsVisible and rebuild only when it becomes true, so hiding the page does no work.

I'll pull the three rebuild steps into a local Generate function so both handlers share them. Setting ItemsSource to null before reassigning stays in place, because the ListView has to re-read the same IMenu instance. I'll also update the class summary. Whether the root page really toggles IsVisible when it opens the menu still needs checking, and that may be among the other files that change. A test should log in as a different user or switch language, open the menu, and check that the entries match. It should also confirm that hiding the page does not regenerate the menu.